The setup manager's panels each reach for a DetailList list control under a different namespace, such as SourceCode.SetupManager.Files and SourceCode.SetupManager.UI.Panels. The panels should all share the single DetailList, so that they use one control and the project builds consistently.

In this panel's InitializeComponent, listView1 is created as SourceCode.SetupManager.Files.DetailList. Other panels create their own lists as SourceCode.SetupManager.UI.Panels.DetailList, and AdvancedSqlPanel does the same. The control is meant to be one shared type in the SourceCode.SetupManager namespace, so I fully qualify it as SourceCode.SetupManager.DetailList here and in the other designer-generated blocks. A using directive would be the other route, but the designer code writes full names, so keeping the full name there fits better. This panel also imports SourceCode.SetupManager.UpdateBackend. I drop that import; whether it is unused, or might clash once the namespaces are tidied, still needs a check.

The other panels need the same edit, including appList and lstDBcons. AdvancedSqlPanel's named allowVerticalAlignment argument becomes positional, which probably means the shared AddEmbeddedControl's parameter name differs and needs a check. A test should construct this panel and confirm listView1 is a SourceCode.SetupManager.DetailList.